After "Stop all", downloads do not all stay stopped. Some queued rows can start up again right after the stop. Links scheduled for later also no longer fire, because nothing is dispatching anymore. Stop all should leave every stored row paused while still letting scheduled links start when their time comes.

Right now the stop-all handler cancels `_startAllCts`, then awaits `_manager.StopAsync()`, and only after that calls `_repository.PauseAllAsync()`. Going by the intended comment, each stopped download runs a dispatch pass. So while the manager is stopping, those passes can find rows that are still queued and start them before the pause lands. The fix is to pause everything in the repository first, so any dispatch pass finds nothing eligible. After that the manager can be stopped. Once `StopAsync` returns, the dispatch timer is no longer running, and scheduled links would never fire. So I call `_manager.Start()` again inside the same `_manager IsNot Nothing` check. I chose this over adding a separate guard flag inside the manager because ordering alone closes the gap.

When there is no repository, the pause is simply skipped. When there is no manager, both the stop and the restart are skipped. The Finally block still re-enables the control. A test should queue several downloads and invoke stop-all. It should then assert that every row stays Paused and that no new GETs reach the test server. It should also check that a link scheduled for a later time still starts when that time arrives.